The import action no longer builds against the shared action components: the progress type it reports through now takes its maximum and its value under the argument names `maxValue` and `value`. The old names `progressMax` and `progressValue` no longer work. The action needs to build again and report progress exactly as before. That means setting the maximum for the domain phase and for the table and feature-class phase, resetting between phases, and advancing once per sentence, so the pane's progress bar still tracks the import. Stale imports the file no longer needs should also go.

Right now the action reports progress by building `ActionProgress` with the named arguments `progressMax` and `progressValue`. It sets the maximum to `counterOfTables` for the domain block. Then it resets with a value of 0 and sets the maximum to `counterOfFeatureclasses` for the table and feature-class phase. It advances by 1 for each table or feature-class sentence, whether or not it creates anything for it, resets again before the index phase, and later advances by 1 per data sentence, including skipped ones. The comments say that last step keeps the count in step with the earlier 'D' count.

The shared constructor now names these parameters `maxValue` and `value`. Every call here uses named arguments, so each one stops compiling. The fix is a plain rename at each call site: `progressMax:` becomes `maxValue:` and `progressValue:` becomes `value:`. The numbers passed stay exactly the same. I keep the named-argument style rather than switching to positional arguments. With two integer-like parameters, naming makes clear which one each call sets, and a positional call could silently swap a maximum for a value. I also leave the report order untouched. The reset with 0 must still come before the new maximum when the phase changes, and any reordering could make the bar briefly show a wrong ratio.

The sibling check action uses the same constructor and needs the same rename at its calls. That includes the call that advances by `ProgressMaxValue - ProgressValue` after an early break so the bar still ends full. Its arithmetic stays as it is. Other actions built on these components probably have the same calls too. I should search the solution for `progressMax:` and `progressValue:` so nothing is missed.

While I'm in the file, the `ArcGIS.Core.Geometry` and `RALRARIX.ISKN.Vectorization.TopologyCheck` usings look unused, and the check action has the same two. I'll remove them, but only after confirming the file still compiles without them. The broader `RALRARIX.ISKN.Vectorization` namespace stays. A view code-behind also carries unused usings that can be trimmed the same way.

Testing the rename itself mostly comes down to a successful build. The behaviour worth pinning down is that queued actions still run to completion through the pane's process view model. A test should format a scratch geodatabase, import more than one VFK file into separate scratch copies, and merge them into a target. It should then assert that every action ends with status `Finished`, that each scratch geodatabase and the target hold the expected PAR IDs, and that the merge protocol's summary counts match. If possible, it should also check that the reported progress value reaches the maximum at the end of each action.